In the protobuf serializer, the note explaining that signed fields are written as plain varints rather than zigzag (so -1 takes ten bytes) sits above the report_source string field. It belongs with the signed value field, so readers aren't misled.

Right now the serializer writes date_time as a UInt32 varint under field 1. Then comes a comment about signed fields using plain varints, not zigzag, and about -1 taking ten bytes. But the code right after that comment handles report_source, which is a string written with WireType.String under field 2. The comment really describes the int value that follows, which is cast to int and only written when it is nonzero. Anyone reading the file would connect the warning to the wrong field.

The fix is just to move the comment so it sits directly above the __value handling. The wording stays as is. No behaviour changes: the field order, the checks for null or empty and for zero, and the wire types all stay the same. So there is no new test to write. Existing serialization tests should still pass byte for byte.